Listing remesas by date range drops records from the last day: anything stamped after midnight on the end date is excluded. A user who asks for a range through a given day expects every remesa from that whole day to appear.

ListadocPorFechas currently truncates both _FechaI and _FechaO to midnight and filters with Fecha >= @p1 and Fecha <= @p2. Because the end bound becomes 00:00 of the end day, only rows stamped exactly at midnight on that day match. A row at 09:00 on the end day falls outside. The start bound is fine as is, since truncating it to midnight already takes in the whole first day.

I'd rather not push the end bound to 23:59:59 or 23:59:59.999. Depending on how the database rounds datetime precision, that either misses fractional seconds or rounds up into the next day. A half-open interval is exact: move the end to _FechaO.Date.AddDays(1) and change the comparison to a strict <. Rows at exactly midnight of the following day stay out. A test should cover a row late on the end day, which must be included. It should also cover one at midnight the next day, which must be excluded, and a range where start and end are the same day. Other date-range listings in the DAL probably share the same pattern and are worth a look.